A reward progress label shows "0/0" or "x/0" when a reward's total transaction count is present but zero, even though the goal is really defined by units. The text should describe the goal that actually applies, the same one the progress bar measures.

At present the progress text checks only whether Reward.TotalTransactionCount is a non-empty string. If it is, the text is built from the transaction count, and units are never considered. The backend probably sends "0" rather than null for the goal kind that doesn't apply, so a units-based reward shows something like "0/0". The comment says the branch order matches Progress. I still need to check whether Progress already treats a zero total as absent. If it does, the text and the bar currently disagree.

I'll require each total to be non-empty and also to convert, through ConvertTo.Int32, to a value greater than zero. I'll do this for both TotalTransactionCount and TotalTransactionUnits, so the logic falls through to the next goal kind or to the fallback. I'll keep the ordering as it is. I need to confirm how ConvertTo.Int32 handles non-numeric strings, probably by returning 0 rather than throwing. Tests should cover these cases: count "0" with units "5" showing the units text, both totals "0" reaching the fallback, and a positive count still winning over units.